The client's handling of server "error" events has no test coverage per error code. Each code is supposed to do something different: show a specific message, sign in again with the same device, sign in again as a new device, sign in again without re-registering the device, or do nothing. A regression in any one branch, such as a typo in a message or the wrong device id on re-login, would go unnoticed. I want a single test that drives every known code through the running game and checks the visible message and the sign-in traffic each one causes.

The error handler reads a code from the event payload and branches on it. Message codes come under "code": TOURNAMENT_LEVEL_TOO_LOW, the string "11", INCOMPLETE_INFORMATION and MATCH_EXPIRED each put fixed text in the error label. Device problems come under "status". DEVICE_NOT_LOGIN signs in again with the stored device duid. INVALID_DEVICE_ID, "5" and INVALID_USER_ACCOUNT sign in as a fresh device with an empty duid. ALREADY_LOGGED_IN sends init_user without a new init_device. LOGGED_IN_TO_ANOTHER_DEVICE shows the migration message and then signs in as a new device. None of this is pinned down, so I'm adding a test next to the connection-loss test. It probably reuses the existing SignIn, Emit, Shown and ErrorText helpers. No production code needs to change.

I'll write one test that loops over table-driven cases instead of one fact per code. Each device case counts init_user before emitting and waits for exactly one more. Then it reads the duid from the last init_device entry in the server log. The expected duid for DEVICE_NOT_LOGIN comes from the first device in game.State(), not a hard-coded value. For ALREADY_LOGGED_IN the init_device count has to stay the same. Passing the code as the Assert.True message makes a failure point at the right branch.

The edge cases that matter are the ones meant to do nothing. A numeric 11, as opposed to the string "11", plus "NONE" and an empty payload should leave the screen and traffic alone. I'll emit all three, wait a second, and check that init_user hasn't moved and the label still reads "Match expired!" from the earlier step. The migration case goes last because it both shows text and triggers a new-device sign-in. That checks the two effects happen together and that the message doesn't block the re-login.